The upload/download helper for the Egnyte link sync is hard to read. The background upload routine is misspelled as "StartUplpoad", and comments repeat the typo. Several locals have meaningless or garbled names: a generic "list" for the local files, "locaFilefileStream", and a "flag" in two places that really tracks whether a download succeeded. There is also leftover noise: explicit empty nullable constructions and a redundant cast. I want these cleaned up so the code says what it does. Upload and download behaviour must stay exactly the same.

This class copies linked files between a local folder and an Egnyte cloud folder. On upload, it lists the local folder and takes one snapshot of the cloud metadata through FileInCloudMetaData. It builds a dictionary of files, each marked false, and starts an STA background thread on the private method StartUplpoad. That method works through the dictionary one file at a time, reading each file into a MemoryStream. On download, a loop compares each cloud file's LastModified with the local UTC write time. It calls Download when the cloud copy is newer or the local file is missing, and acts on a boolean result. Download has its own boolean, set from uploadDownloadComplete after the modal wait window closes. That value decides between the failure path and the success log entry.

Nothing here is functionally broken. The trouble is that the names hide intent. "StartUplpoad" is a typo that anyone searching for "Upload" will miss, and two comments copy it. "flag" is used in both the loop and Download, and in each place it plainly means "the download happened". "list" says nothing about what it holds. "locaFilefileStream" is garbled.

My plan is to rename rather than restructure. StartUplpoad becomes StartUpload, both at the method declaration and at the ThreadStart that launches it, and I will fix the two comments to match. Because the method is private, the compiler should catch any missed reference in this file. I still need to search the project for any reflection or string-based lookup of the old name. I would not expect one, but that check is cheap. Then list becomes localFiles, locaFilefileStream becomes localFileStream, and both flag locals become downloaded. These are local scopes, so the reuse of one name in two methods is harmless, and it keeps the meaning consistent.

Two small simplifications come along with the renames. The ListFileOrFolder call passes new int?() twice for optional paging arguments. Passing null to an int? parameter produces the same empty value, so the request does not change. The success log passes (long)fileSize to UploadDownloadSuccessEntry. fileSize is probably already a long, or at least widens to long implicitly, which makes the cast redundant. If it turns out to be a type that does not convert implicitly, the build will say so, and I would keep the cast.

I am deliberately not touching the things the comments point out. The whole file is still read into memory before the decision. The cloud listing is still a single snapshot. The download loop still compares cloud and local times with CompareTo(...) == 1. Changing any of these would alter behaviour, and this work is only about readability. The other details also stay as they are: the cancel branch that clears cloudFolderPath and resets the upload flags, and the STA and IsBackground settings on the thread.

As for verification, the key point is that behaviour is identical. A clean build, together with the search for string-based lookups of the old name, proves the renames are complete, since every compiled reference sits in this class. I would then do a manual smoke test of both paths. An upload run should start the background thread and process the local files. A download run should fetch a newer or missing file and write the success log entry with the right size. A failed download should still show the error on the wait window and return false.